In the web capture service, the stop path and the startup path each create a LoopbackManager in a local variable that is used exactly once, to disable or enable loopback. Tidy these call sites so the one-shot intent reads plainly, without changing when loopback is toggled.

Right now, during stop, after RequestAdditionalTime(50000) and disabling _timer, the code assigns a new LoopbackManager built from Program.WebScanServiceTracer to lbManager and then calls DisableLoopback on it. In the startup try block it does the same and calls EnableLoopback before GetServiceHost(_httpPortNumbers). In both places the variable is never used again. That suggests state is being held when it isn't. The existing comment already says loopback is enabled before any host opens and disabled again in StopService, so each instance really is fire-and-forget.

I'll construct the manager and call the method in a single expression at each site. I'm not turning it into a shared field. A field would imply the enable and disable calls must share one instance, and nothing here needs that. Ordering stays as it is: disable still comes before WebToolkitManager.Instance.KillHosts(), and enable still comes before the service host is created. Behaviour is unchanged, so existing start/stop tests should keep passing.